This file no longer matches the renamed position enums in Lorlerix.API. It still uses the old PositionMode and PositionService names, such as SPP, CPP, DGPS, iVBS, Ultra_Glonass, Apex_Glonass, VBSGlonass and L3_Capture, while the rest of the code is moving to the new ones. It should map each fix to the new name that means the same thing.

There is also a satellite status bug. A GPS/QZSS or Glonass satellite with a status code below 4 is added to the constellation twice, so counts and SNR displays are wrong. Each satellite should appear exactly once.

The fix-info builder sets PositionMode from FixMode and NmrRefStation. A FixMode of 0 or 1 is a standalone fix. With at least one reference station, an Apex or Ultra solution is the precise mode and anything else is RTK. With no stations the mode is differential. PositionService comes from a switch on DMSolutionID, and the Ultra, Apex and DGlonass cases depend on usingGlonassSatellites. The enums in Lorlerix.API are being renamed. The other files already use names like Standard, StandardPlus, Glonass, Invalid and GPSGlonass. So SPP, CPP, DGPS, iVBS, Ultra_Glonass, Apex_Glonass, VBSGlonass and L3_Capture need to become StandAlone, Precise, Differential, StandardPlus, Ultra2, Apex2, Glonass and FreeToAir. VBS, Ultra, Apex, RTK and Unknown keep their names. The branching logic does not change; only the target names do. I could add the old names back as aliases in the API enum instead. That would hide the migration the other files are doing, though, so I will follow the new names here as well.

The second problem is in the satellite loop. For a PRN up to 32, a PRN is built; in the other branch, a Glonass Slot is built from sv.PRN - 37. In both branches, the first if adds the SV with both SNRs when sv.SS < 4. Then a separate if/else runs: it adds the SV with no SNR when SS == 4 and otherwise with snrL1 only. So any status below 4 falls through to that else and is added a second time with L1 only. The existing comment even describes this. The cause is simply two independent if statements where one three-way choice was meant.

The smallest correct fix is to join them into an if / else if / else chain. Below 4 gets both SNRs, exactly 4 gets none, and anything above 4 gets L1 only. I prefer this to adding a continue after the first add, because it keeps the three cases side by side, and it matches the same structure in the GPS and Glonass branches. The comment describing the duplicate becomes false and should go. The thresholds stay exactly as they are: < 4 and == 4.

Other things need a look too. Any consumer that counts SVs or reads SNRs from this constellation may have been working around the duplicates, and those workarounds would now under-count. Everything else in the solution that still uses the old enum names must move in the same change, or the build breaks. The Work code already compares against PositionService.Glonass, so mapping DGlonass with Glonass satellites to Glonass now lines up with that gauge logic.

Tests should cover the satellite cases first. For SS values below 4, at exactly 4 and above 4, in both the GPS and Glonass branches, each satellite should appear once with the right SNR form. The Glonass slot should come out as PRN - 37. For the mapping, tests should cover FixMode 0 and 1, the Apex and Ultra reference-station cases, the other reference-station case, and the no-station case. Each Glonass-dependent service should be checked with and without Glonass satellites, plus FreeToAir and the default Unknown.